The node and block accessors used during import have names that mislead readers. A graph node's "attributes" are really a general key-to-value map of countable records, such as entity records and snapshots that carry source names. The block accessor called "node" actually returns the element's kind. The accessors should have names that say what they return, consistently across the importer and node cloning, without changing any import or clone behaviour.

Today ImportSession calls node.GetAttributes() in several places. It iterates the KeyValuePair<ICountable, ICountable> entries looking for EntityRecord2 values. It walks the Keys looking for LicenseSnapshot entries and indexes back into the same map to read GetSourceName() for _layerName. Nothing here treats these as attributes in the usual sense; it is a mapping between arbitrary countable records, and the name keeps sending readers the wrong way. The same goes for oTag.GetNode() on IndexedBlock: its result is handed straight to reader.SetNode, and the value is better described as the element kind than as a node. I still need to check whether SetNode's own name and parameter should follow.

I am renaming in place to GetMappings and GetElementKind rather than adding new names next to the old ones as forwarding aliases. Two names for one thing would keep the confusion alive. That means every caller has to move together. The setter pair goes with the getter, so ShapeNode's clone becomes SetMappings(GetMappings()), still called after SetDependencies and before SetParent and the child loop, so children are still cloned against a fully set-up parent. Other GraphNode subclasses and callers in other files probably use the old names too and need the same update. I also need to check that nothing looks these members up by name through reflection or serialization. Behaviour should not change, so tests should pin it: a cloned node carries the same key/value entries as its source before its children are added, and importing a section still yields the same _layerName and the same EntityRecord2 handling as before.